Creating a login by hand with only an ID, name and type does not give a user who can sign in with the standard starting password "123", as users made from employees can. Loading an employee who has never been released and has no Bangla name breaks on the empty columns. A bad employee-to-user call, such as an empty ID, should fail loudly, and should not leave the connection open for the next call.

The user gateway's SaveUser runs a positional INSERT INTO LogInUser VALUES(...) with four values and opens and closes the connection with no try/finally. So a thrown query leaves Connection open, and the positional insert probably breaks now that the table has more columns, such as Email. I plan to list the columns by name and wrap both insert paths in try/finally so the connection always closes. The leave gateway casts BNa, PreAdd and similar columns straight to string, and RlsDt and ConfDt straight to DateTime. I want those reads to turn DBNull into an empty string or default(DateTime) rather than throw. The employee read behind GettblEmpById probably needs the same handling, and I still need to check it.

The tests should pin down three things. First, EmpToUser("") throws, and a valid EmpToUser call on the same manager straight after still returns "Saved", which shows the connection was released. Second, a user saved with no password or email can log in with "123". Third, Nasima, whose release date and Bangla name are empty, loads with RlsDt at default(DateTime) and BNa as "". Where the "123" comes from for a hand-saved user needs a look in the manager or the schema.